The upload progress callbacks in the question-edit item controls name their percentage argument "radio", a misspelling of "ratio". The name misleads anyone reading the throttling logic. The parameter should be called "ratio" consistently across every control that has this handler.

OnDataProcess takes a float percentage, which it calls radio, plus the current and total byte counts. It throttles updates to the progress bar. When number * 10 is below the percentage, or the percentage is above 99, it pushes the value through the bar's Dispatcher and increments number. The name radio says nothing about what the argument means, and it is easy to misread as a UI control. It is a private method's parameter, so renaming it changes no callers. The delegate that binds it probably matches by signature only, but that still needs a quick check.

I will rename the parameter and each use of it: the comparison and the (double) cast passed to SetValue. The same handler is duplicated in several sibling controls, so I will rename it there too, including the XML param tags where they exist. The throttling logic stays exactly the same. A build plus a progress test checking that the 10% steps and above-99 updates still fire is enough.